The room and gift UI code is full of misspelled identifiers: a local `cavans` in the gift animation helper, `spekerTransform`, `rootMulty`, `mememberItem`, the private method `GetArrangeRoomMemeberDataList`, and the public `StopSendAinm` on the gift dialog. They make the code hard to search and read. Correct the spellings throughout without changing any behavior.

In the gift animation helper, two methods each reparent the gift image under the object named "Canvas". Each then fetches that canvas transform again into a local called `cavans` and multiplies the image's local scale by the canvas's local scale on each axis. The name is just a typo of "canvas". Renaming the local in both methods is purely cosmetic. The scaling math, the repeated `GameObject.Find("Canvas")` calls and the start-position assignment stay exactly as they are. I could also reuse the found transform for `SetParent` or cache the lookup, but I'm not doing that here, because the goal is a spelling cleanup with no behavior change.

The same sweep covers RoomDlg: `spekerTransform` becomes `speakerTransform`, `rootMulty` becomes `rootMulti`, `mememberItem` becomes `memberItem`, and the private `GetArrangeRoomMemeberDataList` is renamed along with its caller. The one public rename is GiftDlg's `StopSendAinm` to `StopSendAnim`. Its caller in RoomDlg has to change at the same time. I still need to search the project, including scenes and prefabs, for any other reference to the old name, such as a button OnClick bound in the inspector, because the compiler won't catch those. No new test is needed beyond confirming the project compiles and that the gift animation still scales and starts where it did.